The results tests leave three borderline cases unchecked, so a regression in any of them could slip through. For EN 17037 daylight, only the case where both targets are met exactly is covered, not a room that just misses the 100 lux minimum while still meeting the 300 lux target. For ADF, a legacy-geometry room checks only the proposed value, not the existing value computed from the same geometry. For amenities, there is no check that an area lit over less than half still passes on its retained ratio alone. I want all three pinned down.

The EN 17037 case currently feeds a room of 16 m2 the lit areas 0, 8, 15.2 and checks that the first two cells read YES and NO. That proves the exact targets pass: 300 lux over 8 m2 is half the room, and 100 lux over 15.2 m2 is 95 %. It says nothing about the far side of the boundary. If the comparison on the minimum target became looser, or if the verdict came from the 300 lux target alone, this test would still pass. So I will add a step just below the line: 100 lux over 15.1 m2, which is 94 %, with the 300 lux area still at 8. The first cell must then read NO. That ties the verdict to the minimum target and shows that meeting the other target does not rescue it.

In the ADF test, the window sits in a room whose geometry was measured the old way. The comment works the figures through to 1.5524, and the test asserts that only against AdfPr. AdfEx is probably computed by the same path on the existing model, but nothing checks it. A fix that corrects the proposed side and leaves the existing side on the older working-plane measure, which the comment gives as 2.0017, would go unnoticed. I will compare both values at once, each rounded to four places, as a tuple against (1.5524, 1.5524). If only one side drifts, the failure message then shows both numbers next to each other, which is more useful than two separate asserts stopping at the first.

The amenity block checks the NOREG pass/fail colour for 60 existing and 55 proposed on 100 m2. It then jumps to the never-run case of -1 and -1. Nothing covers an amenity whose proposed lit area falls under half the area while keeping most of its existing light. With 60 existing and 49 proposed, 49 is under half of 100, and 49/60 is about 0.82. Under SELLARIO the result details should report PassOrFail as 1, because the ratio criterion alone is enough. I am inferring that the rule is "half lit or ratio high enough". The assertion encodes that, so if the rule is actually stricter, this test will show it.

I keep the new steps inside the existing tests and reuse their rooms and helpers (Texts(), GetResultDetails). Each check then sits next to the case it borders. No production code changes here. If any of the new assertions fails, the fix belongs in the calculation and not in the test.

These tests should pin down three things: 94 % at 100 lux fails even with the 300 lux target met, existing and proposed ADF agree for the legacy geometry, and a ratio of about 0.82 passes an amenity under SELLARIO that is lit over less than half its area.